The OBJ loader misreads several ordinary files. A named object at the end of the file is never closed, so a one-face marker there does not become an anchor, and its faces are probably lost. A marker face written without normals makes the load fail. Doubled spaces shift the fields. Under a culture such as German, decimals like 0.5 come out wrong. InvertYAxis moves vertices instead of mirroring them around the middle of the Y range. Models should load the same way wherever they come from, and on any machine.

LoadFromText trims each line and passes it to ProcessLine. Objects are only finished when the next "o" line arrives, so anything after the last "o" stays pending. That is where a single-face object is turned into an Anchor. A marker that is the last object in the file is therefore skipped, and the last object's faces are probably never added. The simplest fix that follows the code's own path is to feed one more "o" after the loop when ObjectName is not empty. That closes the object exactly as a real "o" line would. The empty object it opens then has to be removed from Objects. I prefer this to copying the close-object code out of ProcessLine, because the two paths cannot drift apart.

The anchor code reads Normals[F.anm-1]. For a face like "f 1 2 3", anm is 0, so the index is -1 and the load fails. A marker without normals still has a position and a radius, so I keep the anchor and set Direction only when anm is above 0. Direction stays null otherwise, and callers of Anchor.Direction probably need a check for null.

Tokenising splits on single spaces, so "v  1 2 3" gives an empty Parts[1]. TryParse then leaves x at 0 and every later field moves along by one. Splitting with RemoveEmptyEntries fixes this for v, vt, vn and f alike. It also changes blank lines: they used to produce a single empty part, but now they produce none. I need to return early when Parts is empty, before anything reads Parts[0].

The number parsing uses the current culture. Under de-DE the "." is not the decimal separator, so "0.5" is misread. OBJ files always use ".", so every float.TryParse for v, vt and vn should pass NumberStyles.Float and CultureInfo.InvariantCulture. I keep TryParse rather than Parse, because a bad number should still leave 0 and not stop the whole load.

InvertYAxis computes MidY from the lowest and highest y. It then does y -= (MidY - y), which gives 2y - MidY. With a range of 0 to 4, that maps 4 to 6 and 0 to -2, which stretches the model instead of flipping it. The mirror is 2*MidY - y. I will fix the comment beside it too, since it describes the wrong formula.

For tests, I want four cases for the marker: with and without normals, followed by another object or last in the file, including one case with no trailing newline. In each, the Anchor's name, position and radius should hold, Direction should be set only when normals exist, and Faces should be empty. The existing fixture test should now count one more face, the one from the last object. A line-level theory should cover doubled spaces, a de-DE run using a small helper that swaps Thread.CurrentThread.CurrentCulture and restores it afterwards, and a five-corner face split as a fan. The vertices should be formatted with the invariant culture, so the test text itself does not depend on culture. Finally, a small triangle should pin the value from CalculateFaceNormal, which I still need to read to be sure it uses the face's own corners. The same triangle should also show the mirrored y values after InvertYAxis.